Several local variable names in the file-watcher and transfer code are misspelled or misleading. Examples are DirFilyter in the deletion handler, PkKoy, MyFileStrema, and a byte array called pixels that actually holds an orientation value. They should read correctly so the code is easier to follow and maintain. Behaviour must not change.

In OnDeleted, a DirectoryInfo is built from the UnhandledFiles setting and stored in DirFilyter. GetFiles is then called on it with the FileFilter setting to fill DotJpgs. That name is a garbled spelling of "filter", but the object is the folder itself, not a filter. I'm renaming it to FolderInfo so it says what it holds. DotJpgs stays as it is. The sibling files get the same treatment. PkKoy becomes PkKey and MyFileStrema becomes MyFileStream. The EXIF orientation bytes taken from PropItemOrientation.Value get the name orientation, because they have nothing to do with pixels.

These are pure local renames, so each one only has to be applied consistently inside its own method. No setting, call or condition changes. The check for DotJpgs.Length == 0 against MySpinIcon stays exactly as it is. There is no new behaviour for a test to pin down. The main check is that everything still compiles and that no reference to an old name is left behind.